Local variable names across the Ajax web service methods don't match what they hold. A ListingFile is called fileListing, a query result is called jobType, and listing categories carry a stale "job" prefix. Rename them so each name reflects its type and contents, with no change in behaviour.

In the Delete web method here, the ListingFile fetched by GetById is held in a variable named fileListing. That inverts the type name and reads like a different entity. The method parses the file id out of FileUrl by stripping "FileID=", deletes the physical file through FileHandling.DeleteFile, then deletes the record. I want the variable to be listingFile, matching both ListingFile and the listingFileId parameter. The null check, the parsing and the call order all stay exactly as they are. This is a naming pass only, not a chance to tidy the conversion logic.

The same sweep touches sibling services. In the job type delete, the filtered query becomes items and the single entity becomes jobType. The category and general-text services lose the "job" prefix, and the mail helper's fileIds and fileId fix awkward plurals. Other files probably need the same look. Since behaviour doesn't change, the existing delete tests should pass unmodified. The only check needed is that every reference in each method was renamed and that it compiles.